The provider config models were renamed: the GCS bucket member, the FTP encryption enum, and the SFTP key passphrase. The connection field catalog still points at the old names, so it no longer lines up with the models. The catalog should follow the current models. The field keys and choice values it emits must stay ones that saved connections and the config readers still understand.

Right now the GCS form builds its bucket field key with nameof(GcsProviderConfig.Bucket). That ties the key string to whatever the C# property is called. Any rename of that property quietly changes the key, and saved connections or the code that reads the field back would probably stop matching. So instead of chasing the new property name with another nameof, I want the key to come from a named key the config type itself owns, GcsProviderConfig.BucketNameKey. The key then stays stable whatever the property is called. I still need to check that this key's value is the same string the GCS config parsing and any stored settings expect.

The FTP encryption choices and their Explicit default use nameof on enum members. nameof gives only the member name, so moving from FtpTlsMode to FtpEncryption keeps the strings "Explicit", "Implicit" and "None" unchanged. Existing stored values should therefore still parse. The SFTP passphrase rename is handled in the mount spec, and this catalog needs nothing for it. A test should pin down three things: the GCS bucket field key equals the key the config reads, every FTP choice value parses into an FtpEncryption member, and the default is Explicit.